The deconvolution process code reads its parameter set and its two image IDs from the subject's observable values, and it casts every read back to the expected type: to DeconvFilter.ParameterSet or to int. Those values now carry their real types, so the casts are redundant. They also hide type mismatches instead of letting the compiler report them. I want these reads cleaned up so the code relies on the typed accessors directly. Behaviour must stay the same for running the filter, naming the result and enabling the Apply button.

Every place in this process that reads m_ProcessControlDeconvSubject casts the result of Get(). This covers DeconvParameters when the filter runs and when the result suffix is built. It also covers FirstImageID and SecondImageID when the filter runs and when Apply is enabled (both IDs must be non-zero), and FirstImageID when the image name is refreshed. Since no other file changes here, those properties probably already expose typed Get() methods, returning DeconvFilter.ParameterSet and int. That is worth confirming on the subject class before I rely on it, because if Get() still returned object, dropping the casts would not compile.

So the fix is only to remove the casts and assign the typed results directly. I leave the surrounding code alone: the enable condition still compares both IDs against zero, the suffix logic still reads Params, and the name refresh still runs on every observer update. I considered also swapping the declared type of Params to var or unifying its qualification. The first read uses ImageProcessing.DeconvFilter.ParameterSet and the second uses DeconvFilter.ParameterSet. That is cosmetic and outside the point here, so I keep the declarations as they are.

There is no logic change, so there are few edge cases to weigh. The one risk is a mismatch in the typed accessor, for example a nullable or long ID, where an implicit conversion could quietly change the comparison with zero. A test should pin down that Apply is enabled only when both IDs are non-zero. It should also check that the result suffix and the image name lookup still use the first image ID and the stored parameters.